In the ridge-pole save branch of AccessoryPlacementReferential, the local that holds a mirrored bay index is called `girtIndex`, and the comment speaks of a "fake girt". It is actually a bay index used to pick a bay on RidgePoleSaveSurface. The misleading name and comment should be corrected so readers are not confused, with no change in behaviour.

When the code saves a ridge-pole accessory whose bay is not on AccessoryLayer.RidgePoleSaveSurface, it mirrors the bay index: NumberOfBays - 1 - bay.BayIndex on the current surface. It then takes that bay from the save surface through Bays.GetBay. The value is plainly a bay index and feeds GetBay, but the local is `girtIndex` and the comment says "fake girt". A reader could think girts are involved, which they are not here. I'm renaming the local to `bayIndex` and changing the comment to "fake bay". The arithmetic and the lookup stay exactly the same.

Other files are getting the same kind of cleanup, for example `bWasEmpty` becoming `bIsEmpty`, or a prefix changing to match the reference convention. So this fits a naming pass rather than a fix. The condition, the mirroring formula and the surface lookup stay the same, so saved data is unaffected. A test needs nothing new beyond the existing behaviour: a ridge-pole accessory saved from the last bay should still map to bay 0 of the save surface.